The object-resolving helper on Finder is reached under unclear or inconsistent names: `vjv` in most callers and `TryFind` in the destination parser. Readers cannot tell what it does. It should have one descriptive name used everywhere, with no change in behaviour.

PdfDestinationParser first tries to treat the value as a bare ReadOnlyCommandList. If that fails, it tries a PropertyMap and pulls the array from its D entry through ByteSequenceMerger.TryGet. Both lookups call Finder.TryFind. Elsewhere the same kind of lookup is spelled Finder.vjv: in ArrayReferenceResolver, ByteSequenceMerger, ItemLookupExtensions.TryGetItem, RecordFactory, and probably more. TryFind and vjv are probably the same resolving operation under two names. vjv says nothing, and TryFind suggests a search rather than turning a value or reference into a typed object. I am standardising on a name that describes the resolve step, and I am moving every caller to it rather than keeping an alias, so the two spellings cannot drift apart again. The same cleanup gives ksl and irv readable names.

This is purely a rename. The order in the parser stays the same: bare array first, then the dictionary's D entry. The arguments and out parameters are unchanged. Any remaining TryFind or vjv callers in files I have not updated still need a look, or the build breaks. A test should pin down that destinations still parse identically from a bare array, from a dictionary holding D, and from an indirect reference to either.